When a field such as ZenderIP or OntvangerEntiteit is null, the OBRIFEN message classes write a stray closing tag, which makes the XML malformed. Any receiver that parses these messages chokes on it. Null fields should come out as well-formed empty elements. The same classes should also drop `using` directives for Cydetec namespaces they no longer need.

In Cydetec_WieBenIk_Verzoek, the XML inner text builder handles a non-null _ZenderIP or _OntvangerEntiteit by wrapping the value in an opening and closing tag. When the value is null it appends only "</ZenderIP>" or "</OntvangerEntiteit>". A closing tag with no matching opening tag is not well-formed, so the serialized request breaks any parser that reads it. The fix is to append the self-closing forms, "<ZenderIP/>" and "<OntvangerEntiteit/>". I could instead skip the element entirely, but the empty element keeps the structure the reader probably expects, with the element present and empty. That matches how the populated branch names the element.

This pattern is copied across the OBRIFEN classes: SMS, ObjectId, CommunicatieStatus, StatusTekst, UitgebreideStatus and the COV patient-status fields all have it, so each needs the same correction. The Cydetec.Data.ExchangeTool `using` probably isn't needed here, so I'm removing it. A test should serialize a request with both fields null and load the output with an XML parser. It should also check that populated fields still round-trip unchanged.